The async client class mixes its connection, send and receive code in with the protocol constants and state in one file. That makes the I/O hard to rework on its own. Callers that now talk to the central server, including the email queue and the new-password page, also have no named way to refer to reply header fields, reply status or command flags, so they depend on bare numbers. I want the network I/O split out of this file without changing how callers use it. I also want the 20-byte reply header, the establish-reply status and the command flags available by name.

Right now this file holds everything for the client. AsyncCSConnect calls ConnectAsync on RemoteEndPoint and throws a NullReferenceException if that is unset. SendAsync writes the first len bytes of iobuf to either SSLStream or the raw stream, depending on UsingSSL. ReceiveAsync resets BytesReceived to 0 and then does a single ReadAsync of up to PacketLength bytes. Its own comments say why that is weak. One read can return less than a full packet, zero means the peer closed, and the token is applied through WithCancellation rather than passed to the read. That means the read can still finish into iobuf after the wait has been abandoned.

The email queue resets HeaderReceived, BytesReceived and BytesExpected = 20 before reading, which points to a header-first receive that the current single read does not do. I'd rather not grow that logic inside this already large file. So I'm making AsyncClient Partial and taking the three I/O methods out of here, to live in their own partial part. Callers still reach them as asc.AsyncCSConnect, asc.SendAsync and similar, so their names and signatures have to stay as they are. The email queue also reads sbResults after connecting and treats non-empty text as a failure. How the relocated connect fills that in needs a look, because today's version only lets exceptions propagate.

The header checks need names. Size sits at offset 0, SenderCheck at 4, Padding at 8, MessageCode at 12 and Reserved at 16, which fills the 20-byte header. For the WsEstab reply, a status of 0 is failure and any other value is success. CommandStatus names Failure as 0 and Success as 1, but a check should test against Failure and not equality with Success. CommandFlags is a Flags enum whose values come straight from SessionFlags for none, basic security and TLS, plus an AES-256 breakout bit of 4. I'm deriving it from SessionFlags rather than copying the numbers so the two can't drift apart. I still need to confirm that 4 doesn't collide with an existing SessionFlags value.

Tests should pin down a few things. The header offsets are 4, 8, 12 and 16. CommandFlags members equal their SessionFlags counterparts. Failure is 0. The partial class still builds and exposes the connect, send and receive members that the email queue and the password page call. The whole solution should compile with the other partial parts present, since Gbl is also becoming partial alongside this change.